When a wall is placed with the 精密接合21 joint type selected, that choice is not saved with the line. Also, when the reduction calculation mode is 2, the saved joint reduction factor can be out of date. Each new wall should store the joint type and a factor that match the current selection, because the strength results depend on both.

When a line is stored, column 16 of SharedState.CadData is set from the 精密接合 radio buttons. Only 精密接合1 through 4 map to a code, so picking Radio精密接合21 leaves column 16 at whatever value it had before. When SharedState.耐力低減計算 is 2, column 27 copies Val(Text式低減Ta.Text). That box is probably filled by Radio精密接合RadioCheckedChanged, so if that handler has not run for the current selection, the stored factor is stale. That can happen when the method or table switches before any click. I will add the 21 case alongside the others. The radios are exclusive, so the order of the checks does not matter.

To refresh the factor, I will call the existing handler with Nothing as sender and event args right before reading the box. The other option is to work out the factor inline, but that would duplicate the handler's table lookup, and the two copies could drift apart. I still need to confirm that the handler does not use its sender or args.

Tests that depend on the joint factor have to be updated. The wall ratios and N values should now follow 略算偏心1's table, where the factor is 1.